Two problems in the business page's order-line handling. With the customize setting on, the equal-order check gives up at the first line whose move number or sequence differs, so a matching later line is never found. And a quantity that rounds to zero makes the line split fail with an exception.

In the equal-order check, when the customize setting applies, each candidate row's LD_USER_DEF_DC1 and LD_USER_DEF_NUM1 are compared with rowData's MOVE_NB and MOVE_SQ. On a mismatch the code sets IsChkEqualSo to false and breaks, which ends the scan over lines. A mismatch on one line only means that line is not the match, so the loop should move on to the next line with continue. I keep setting IsChkEqualSo to false so the flag still reflects the rejected line. I still need to check how the rest of the loop body and the code after it use IsChkEqualSo. A later matching line probably sets it back to true, and the result should not depend on line order. A test should have a mismatching line before a matching one and expect the match to be found.

For the quantity, SO_QT is formatted with "#,###" and then parsed back as an integer. That custom format prints nothing for a value that rounds to zero, so int.Parse gets an empty string and throws. Changing the last digit placeholder to 0 ("#,##0") always prints at least "0". Thousands separators and rounding stay the same, so the 3.4-to-3 example in the comment still holds. I still need to check how the loop behaves when nSoQt is 0: nSoQt - 1 copies would be negative, so it should simply add none. Tests should cover zero and small fractions as well as a value with a thousands separator.